The quick-access star on the cari analysis page does not show whether the page is already saved as a shortcut. On load it can stay empty even when the page is on the list. It should match the saved shortcuts every time, like the other report and module pages.

Right now SetHizliErisim awaits HizliErisimGetir(_SAYFALAR) on the MasterDetail found first in the modal stack. It then looks for an entry equal to _SAYFALAR and sets HizliErisim to DOLU.png or the empty state. That check only works if the caller passes this page's own key. Other pages call it with an empty string on load, and this page probably does the same. In that case the lookup searches for an empty entry, so the star says nothing about this page. My fix compares against DranoTor.Enums.SAYFALAR.MOBIL_CARI_CariAnaliz.ToString(), the same pattern I'm applying to the other pages, each with its own enum value.

I'm leaving the argument to HizliErisimGetir alone. An empty value there seems to mean "just read the list", and whatever it does with a real key should keep working. Rewriting every caller to pass the key would change that meaning, so I'm not doing it. The unchecked cast to MasterDetail stays as it is. A test should show DOLU on load when MOBIL_CARI_CariAnaliz is on the list, and the empty state when it is not, no matter what argument is passed.